When a screenshot is uploaded, UploadScreenshot hands back the address of the screenshot's page on the site. The defect-recording callers use that return value as the screenshot's name. It should be the screenshot id the site knows the file by, so the name stays stable and meaningful.

UploadScreenshot builds a request and sets its filename to screenshotId. It fills in the base64 content and sends the request with SendServerRequest. Then it builds a page URL from the site URL, using CyvovelPlayerUrlBuilder.BuildScreenshotPageUrl with screenshotId and groupId, and returns that URL. The two defect-recording callers simply return what UploadScreenshot gives them. Their comments already treat that value as something to pass back, and what they really want is the screenshot's name. So the URL is the wrong kind of value here. The name the site uses is screenshotId itself, which is also the value sent as request.filename.

The fix is to return screenshotId once SendServerRequest finishes. The signature stays as it is, so both callers keep compiling. I will update their comments to say the id comes back as the name. If anything still needs the page URL, it can build one from the id and group. I still need to check that no other caller relies on the URL. A test should confirm that the return value equals the screenshotId passed in and is not a URL.